The level-selection tests leave two behaviours unchecked. One is that the chameleon count first shows the value the player saw on the last visit and only then goes up with each pop. The other is that pressing submit while a locked level is selected brings up the same alert as clicking that level's button. Both should be covered so that a regression shows up in the tests.

The progress-animation test seeds saved data in which level 4 is finished and not yet seen. It then only checks that pressing Back during the animation does not leave the scene, and which sounds play in which order. Nothing looks at what the chameleon counter reads when the screen opens. If the screen showed the final total straight away, the tests would not notice. So right after opening I check that the ChameleonCount/CountText shows the count the player saw last time, before any pop adds to it. I take the value 4 from what the seeded data should produce, and I need to confirm that it really is the pre-reveal count and not the total.

The alert loop opens the screen on the first level and only tries clicks: LevelButton 2, LevelButton 9 and ChameleonCountButton. The keyboard and controller path, submit on a selected locked level, is never exercised. I open on index 1 instead, Level02, which is locked, so that the current selection is a locked level. The loop then takes full commands rather than button names. That way "submit" can sit next to the clicks and expect LockedAlert. The loop body stays the same: open the alert, dismiss it, and check that nothing with "Alert" is left showing.